The editor has no transform support. A user cannot apply an .mst file to an open MSI package, cannot save in-memory edits as a transform against the package file, and cannot compare two packages. Working with transforms is a common way to customise vendor installers without touching the original MSI. The wanted outcome is to open, apply, generate and compare transforms from within the editor.

Today the native interop class wraps database, view, record and summary-info calls, with MsiSummaryInfoPersist as the last one, plus error constants such as ErrorSuccess, ErrorMoreData and ErrorNoMoreItems. There is no entry point for transforms, so the new partial Msi class for transforms and comparing has nothing to call. I am adding three P/Invoke declarations against msi.dll that follow the existing style: Unicode charset, uint handles, uint return. They are MsiDatabaseApplyTransformW, MsiDatabaseGenerateTransformW and MsiCreateTransformSummaryInfoW. With these, the new code can produce a transform from the differences between the edited database and a reference opened from the file, stamp that transform's summary information, and apply an existing .mst.

I am also adding ErrorNoData (232). When two databases are identical, generating a transform probably returns that code rather than success. The comparison code needs to treat it as an empty comparison, which is what IsEmptyComparation reports, and not throw it through the existing error-check helper. The reserved arguments and the error-condition and validation flags are plain ints that callers pass. A test should generate a transform from two identical copies and confirm it reports no differences without an exception. It should also generate one after an edit and check that applying it to a fresh copy reproduces the change.